In the user-info form, the handler names do not match their controls. The login button runs a method called LogOut, and the "更换账号" label runs one called Frm_User_Reload. Neither name says what the method does. This misleads anyone reading or wiring the form, so the names should follow the controls they serve.

The designer file wires btn_Login.Click to LogOut and lb_ChangeToken.Click to Frm_User_Reload. LogOut actually submits a new token, posting token and userToken to Global.HOST + "/Account/Token". Frm_User_Reload only makes tb_token and btn_Login visible. Neither method logs out or reloads anything. I'm renaming them to btn_Login_Click and lb_ChangeToken_Click, the control_Event form the designer itself would generate. While I'm in the code-behind I'll also rename the local Labs to labels and UrlAqurl to url, which have unclear names. Behaviour does not change.

The rename has to happen in both partial-class files at once, or the designer's EventHandler constructions will not compile. I should search the project for any other references to LogOut or Frm_User_Reload. There's nothing new to test. A build, plus checking that the button and label still fire as before, is enough.